In the game and level-editor scenes, `show` is of little use today. The game's panels and popups have no stage of their own, so all their labels and buttons run together under "[hud]". The board is not printed at all, the stars won are missing, and the editor's grid cannot be read. Button lines do not say which sprite a button wears. The map does not give the player's name beside the avatar, and label texts can carry trailing whitespace. Tests need to read the board, the editor cells and each panel on its own from the `show` output, so it must print all of these.

Today `Print` walks every object and sorts it under a key. A `LevelButton` goes to the map, and anything under a `LevelButton` or `PlayerLevel` is skipped. Everything else is filed under the nearest ancestor carrying a `Stage`, or under "[hud]" when there is none. That fits the menu scenes, which use `Stage`. The game scene builds its pause, good-job and game-over panels and its popups as plain objects, so none of them has an owner. Their labels merge into one long "[hud]" line. The pieces of the board, each a `Gemme` under the `Grid`, would flood that same group with noise, and they still tell nothing about the state of the board.

I don't want to put `Stage` components on the game's panels. `Stage` probably carries behaviour of its own, and `GameManager` already shows and hides these panels itself. Instead, `Show` gets a static set of objects that count as a group, and the scene builders register their panels in it and clear it when they rebuild. `Owner` then has to stop at either kind of object, so it returns a `Transform` rather than a `Stage`. The label-naming rule, which drops the parent prefix when the parent is a stage or the UI root, should also drop it when the parent is one of these panels. To keep the board and the editor grid out of the groups, I skip anything under `Grid` or `GemmeGenerator`, the same way `LevelButton` is skipped.

The board gets its own section, printed after the groups. I read `Grid`'s `board`, `jellyBoard` and `transformerBoard` over `h` rows and `w` columns, with row 0 on top. A gem becomes its colour letter from the string "BOGPC", indexed by the cast of `GetColor`, which assumes the enum follows that order. Walls, bombs with their timer, the princess, chests, keys and thieves with a lowercase colour get their own letters. The enhanced type indexes a symbol string whose first entry is a space, and trimming the result means a plain piece adds nothing. Jelly adds "*level" and a transformer adds "@". Cells are padded to three characters so the columns line up, and each header line spells out the legend so a reader of a test failure needs no other reference. If there is no `Grid` or its board is still null, nothing is printed. Once `goodJobPanel` is active, I add the three star sprite names.

The editor section collects every `GemmeGenerator` and sorts the cells by `mI`, then `mJ`. A new row starts whenever `mJ` is 0. `getSprite` is mapped to the same kind of letters: a jelly gets its level, a gem its lowercase colour, and "gemNone" or anything unknown prints as a dot. The child "EnhanceSprite", when active, adds "L" for a lock or "@" for a start tile. This relies on every cell having that child, which the editor scene builder provides.

Two smaller gaps get filled as well. Each button now lists its sprite name in brackets whenever it has a `UISprite` with a non-empty name, so tests can tell toggles and state-dependent buttons apart. On the map, I add the player's name from `lblName` after the avatar's position, but only when that label is active in the hierarchy and not empty. Label texts are end-trimmed before newlines are turned into " / ", so trailing spaces or newlines don't make assertions brittle.

Tests should pin down several things. A game-scene `show` should print each panel under its own bracketed name. The "[board]" rows should carry the expected letters for a known level, jelly and bombs included, and "[stars]" should appear only after a win. In the editor, placing a wall or a lock should show up in the "[cells]" rows. The map line should carry the player's name once the avatar's name label is active and set.